Several test comments open with "Job NN:" labels. Examples are the head UI check in AvatarTests and the Huanjing-numbers test. These are internal work-item numbers. They mean nothing to someone reading the test and will go stale. The comments should say only what the behaviour is.

In AvatarTests, two comments begin with a job tag. One is "Job 40:" on the step where Lua enables the head UI through the engine's Behaviour and the player's head then follows it. The other is "Job 39:" above HuanjingNumbersLandUnderTheClonedView. The same pattern appears across the other test classes too: UiWidgetTests, EnvironmentTests, MiscJobTests and SceneInputTests. The numbers are tracking labels, not descriptions, so they add noise and tie the tests to a numbering nobody reading the code can look up.

I'll strip the "Job NN: " prefix and capitalise the first word of what remains, so each sentence still reads properly. I'm deliberately not rewording anything else, because the rest of each comment already explains the behaviour. These are comment-only edits, so nothing about the tests' logic or assertions changes and no new test is needed. Since the same prefix pattern is used across the project, I should search for any remaining "Job" prefixes so none are missed. I'll leave the class name MiscJobTests alone.